The test scene builder leaves out the tutorial, so a new game cannot be played through its first-run guide in tests. We want the walk-through covered: a darkening mask, a talk bubble, and a highlighted spot that moves the tutorial on only when tapped, with saving held back until the end. The main screen also needs a tappable gold group that opens the gold shop. That name clashes with the shop's own tab names, which have to change.

The scene builder creates the main panels (monster info, help pop-up, mini-game) and then the net panels, but it never creates the tutorial manager. Any new-game test that needs the tutorial has nothing to drive. The tutorial component expects a back collider, a next collider, a mask texture, and a talk bubble with a background sprite and a label. I will build these as a sibling of the main panel under `main.transform.parent`, not inside it, so it sits above the main UI and can be found by name at the top. The back collider gets a 770×1140 box at z −40 to catch stray taps. The next collider is a button that sends `OnNextStep` and sits at z −50, so a raycast reaches it before the back box. That order is what should make "only a tap inside the highlight moves on" hold.

Tests have to reach the tutorial through real screen taps, not `SendMessage`, or they will not show that the mask blocks taps. So `Program` gets a public `Tap` that the script's "tap" command also uses. Another part of this work adds a `Group_Gold` button to the main HUD that calls `ShowGoldPanel`. The shop tabs are also named `Group_` plus the tab name, so finding `Group_Gold` by name could match either one. I will rename the tabs to `Tab_` plus the tab name and update the panel tests to match. The new tests should walk every step of a fresh game and check that no save file exists until the tutorial ends. They should also check the mask alpha and that a tap outside the highlight does not change the step.